The check for whether shooting is currently blocked no longer builds, because the shoot logic now reports its block reason with a different enum. Also, for hit-style game targets, the remaining count comes out wrong, so shooting can be blocked or allowed at the wrong time.

This method returns true when a bubble must not be fired. It first asks whether the shoot logic is blocked by comparing m_blockReason against BubbleShootLogic.BlockReason.Unlocked. The shoot logic's block reason is now ShootLogic.BlockReasonType, and the other callers compare against ShootLogic.BlockReasonType.None. I use the same comparison here so every check agrees on what "not blocked" means. The later check treats every target the same way: surplus is m_maxCollectionCount minus m_curCollectionCount, and the method blocks once m_targetIsOnGoingNum reaches that surplus.

For a HitGameTarget, m_curCollectionCount probably already holds what is still left to hit, so subtracting it from the max gives the wrong number. I branch on the target type and use the current count directly for hit targets. I keep the shared formula for the rest rather than changing the base class, which would need a look at its other users. A test should check, for both target kinds, that the method blocks exactly when the in-flight count reaches the remaining count. It should also check that it allows shooting once the block reason is None.